The UI script for the DorroTor viewer is hard to read in several places. Throwaway locals with meaningless names (a single-letter `a`, `color2`, `num`/`num2`, `array`) get a value assigned only to be copied once. The coordinate lookup holds its result in a variable named as if it were always zero. One comment points at a hard-coded line number that will drift as soon as the file is edited. I'd like these spots tidied so the intent is obvious, with exactly the same on-screen behaviour, colours, materials and turntable motion as today.

Several methods here copy a value through a pointless local before using it. In the screenshot animation, `a` is set to 0.5f and then to 1f, only to be written into GUI.color's alpha, and the second write goes through a second `Color color2`. The turntable update stores the clamped angle in `a` before writing it to `localEulerAngles.y`. The three colour-drawing helpers each copy `oldColor.a` into `a` and then into `newColor.a`. None of these locals adds meaning, and reusing the name `a` with different meanings across methods makes each one slower to read.

GetCoords is the worst case. It declares `zeroRect`, assigns `default(Rect)` on a separate line, copies `type` into a string named `a`, and switches on that. The name `zeroRect` is unclear: the variable only stays zero on the default path, and every real case overwrites it. I'll call it `coords`, initialise it on the declaration, and switch on `type` directly. The default branch still prints "Incorrect coords type." and returns `default(Rect)`, so an unknown name still gives an all-zero rect. The comment above that branch stays accurate.

In the setup code, the exterior material loop walks two counters, `num` and `num2`. Both start at 0 and are incremented together, so they are always equal. The loop bound is cached in `length`, and the source colours sit in a local called `array`. A plain `for` over one index `i` says the same thing. `ExteriorColourChanges` is allocated with `exteriorColours.Length` entries, so indexing both arrays with `i` stays in bounds exactly as before. Renaming `array` to `exteriorColours` makes it obvious which entry feeds each material's `_Color`. The nearby comment already describes one material per colour, which still holds.

In the turntable, I'll compute the new angle from the copied `localEulerAngles` struct instead of reading `turnTable.transform.localEulerAngles` a second time. Both reads happen back to back with nothing in between, so the value fed to ClampRangeFloat is the same. The frame-rate dependence noted in the existing comment is untouched; this is not the place to change it. In the screenshot block, I'll reuse `color` for the alpha restore instead of introducing `color2`. It is reread from GUI.color first, so any non-alpha channels are preserved as before. I'll also reword the comment that says "line 51 restores full alpha" to say full alpha is restored below. A line-number reference goes stale with any edit above it, including this cleanup.

An alternative would be collapsing the repeated "copy alpha from old colour" pattern in the three helpers into one shared helper. That changes structure rather than just naming, and it risks subtle differences such as where `oldColor` is captured. So I'll only inline the temporaries and leave each method's order of GUI.color assignments as it is. Likewise, replacing the GetCoords switch with a dictionary would be a behavioural redesign, not a readability fix.

Since this is meant to be behaviour-neutral, a test should pin down the observable outputs. GetCoords should return the configured rect for a sample of names such as "Node", "Twitter" and "InteriorBlack", and a zero rect for an unknown string. After setup, each entry of `ExteriorColourChanges` should carry the `_Color` of the matching `ExteriorColours()` entry, and the array lengths should match. The turntable angle after one update should equal the clamped sum of the previous angle and the momentum. Where practical, GUI.color's alpha should be 1 again before the Twitter button draws. Nothing outside this file should need to change, since no signatures or public members are touched. I'd still search the project for references to the old "line 51" wording, just in case.